When the Dashboard connects to a reader over SSH and the reader's host key is unknown or has changed, the connection code answers plink's or pscp's key question on its own, so the user never gets a say. Unknown or changed keys should only be accepted when the user agrees, and the connection should be cancelled otherwise. Separately, the MD5 helper can leave the checked file open when hashing fails, and an empty checksum file makes verification crash rather than report a mismatch.

Today both SSH wrappers answer host key questions blindly. When the output contains "Store key in cache? (y/n)", the pscp side writes "n" and the plink side writes "y", the latter with Write rather than WriteLine, so no Return follows it. "Are you sure you want to continue connecting (yes/no)?" gets "yes" in both. ConnectTimer_Elapsed, which fires when no password prompt has appeared in time, writes "y" regardless of what is on screen. Whatever key the reader presents, the connection goes ahead and the user is never told.

I want a single place that asks, so I'll put a static AcceptHostKey(prompt) on PlinkSSH that shows a Yes/No warning box with the prompt text, and have the pscp class call PlinkSSH.AcceptHostKey too. When plink or pscp printed the question, I pass that output as the prompt, so the user sees the fingerprint text the tool gave. The timer path has no such text, so it gets a fixed message, NoPasswordPrompt, explaining that the reader did not ask for a password within 10 seconds and that its host key may be unknown or changed. I keep each tool's existing answer when the user says yes: pscp still answers "n" to the cache question (connect once without storing), plink still answers "y". On refusal the cache question and the timer get an empty line, since Return cancels there, and the yes/no question gets "no". The plink cache answer becomes WriteLine so it is actually submitted.

The timer is the trap. If a key question arrives and I show a dialog, the timer can still elapse while the user reads it and type "y" behind their back, or pop a second dialog. So ConnectTimer.Stop() comes before the dialog in every key branch. On the plink side I also stop it on "Last login:", because once logged in there is nothing left for the timer to answer. I'm assuming the data handlers run off the UI thread; a modal box there blocks only that reader loop, which is what I want while the answer is pending, but the dialog's parenting still needs a look.

The MD5 helpers have a separate problem. GetMd5sum creates an MD5 and opens the stream through a StreamReader's BaseStream, closing the stream only on the success path and never disposing the hash. If ComputeHash throws, the file stays open and a later update step can't touch it. Wrapping both in using blocks fixes that without changing the hex output. In VerifyMd5sum, ReadLine returns null for an empty checksum file and Split then throws a NullReferenceException; treating null as an empty string makes the comparison simply fail, so an empty file matches no file. The surrounding error handling probably caught the exception before, but a mismatch is the honest answer.

Related code in other places is moving to using blocks in the same spirit, so the MD5 change fits that pattern rather than adding try/finally by hand.

Tests should pin down that an empty checksum file makes VerifyMd5sum return false, that after a failed hash the file can be opened for writing, and, with the dialog answered automatically, that each key question sends the expected answer for yes and for no, that the timer no longer fires after a key question has been handled, and that the plink cache answer ends with a newline.